In the boss firing script, the local spawn positions for the right and left cannons have the same names as the cannon fields. To reach the fields, the code has to write `this.cañonDerecho` and `this.cañonIzquierdo`. That makes the code confusing to read and easy to get wrong. Behaviour must stay exactly the same, with the same offsets, rotations and health check.

When `vidaNave.fillAmount` is above 0, the firing code builds two Vector3 locals named `cañonDerecho` and `cañonIzquierdo`. These shadow the GameObject fields of the same names. Each position is the matching cannon's position shifted 4.85 left in x and 2 toward the camera in z. One `shot` is instantiated at each position with that cannon's rotation. Because of the shadowing, every read of a field needs `this.`, and a single missing `this.` would switch from the GameObject to the Vector3. The other shooting scripts, `DisparoEnemigo` and `DisparoMeteoro`, use the same pattern and are getting the same cleanup, and the shield explosion in `VidaNave` is getting its `cañonIzquierdo` local renamed too.

I'll rename the locals to `cañonDerecho1` and `cañonIzquierdo1` so the fields can be used directly without `this.`. I'm keeping the naming close to the field names so the two sites read the same in the sibling enemy script. The arithmetic, spawn rotation and fillAmount guard stay unchanged. A check should confirm that the boss still spawns both shots at the offset positions and that no shots spawn once the health bar is empty.